Clicking the refresh-directories button, or the clear-NV-data button, before the logger is connected to a device should do nothing harmless instead of trying to talk to hardware. The same goes for expanding a test directory node or double-clicking a file in the tests tree. Nothing should fail when the user pokes around before connecting.

Right now btnRefreshDirs_Click calls PopulateDirs unconditionally and btnClearNVData_Click calls ClearNVData unconditionally. ExpandDirectoryNode fetches a file list whenever _fetchOnNodeExpand is set, the node isn't "Tests", and the node's first child is empty or "FILE ERROR". The double-click handler tries to download whenever the node text isn't "Tests", empty or "FILE ERROR". None of these ask whether a device is connected, so using them too early probably hits a missing connection. I'll gate each one on IsConnected() at the handler or the fetch condition. That is simpler than guarding deep inside PopulateDirs or the transfer code, where the behavior is probably shared with the connected path.

For the test I extend the existing startup test, which opens the form from another folder on its own thread. After showing the form, it finds btnRefreshDirs and selects the tab page that contains it, since its parent is assumed to be a TabPage inside a TabControl. Then it calls PerformClick while disconnected and expects no exception. The test name should reflect both checks.